When the geometry attached property is set on a Path that is already in the visual tree, the shape never picks up the new geometry. Loaded has already fired and will not fire again, so the Path keeps showing stale or empty Data. The new geometry should show up right away whether the Path is already loaded or still waiting to load.

Right now the change callback for the attached property only subscribes path_Loaded when the new value is non-null. Copying into Path.Data is deferred until Loaded, which works around setting geometry before the element is in the tree. But if the Path is already loaded, for example when the value is rebound or replaced later, Loaded does not fire again and Data is never updated. That is the bug.

The fix is to keep the Loaded subscription and, when VisualTreeHelper.GetParent(path) returns non-null, also assign e.NewValue to path.Data right away. I use a parent check as the "already in the tree" signal because it is cheap and it keeps the deferred path for unloaded elements. The handler then stays attached, so a later reload probably reassigns Data harmlessly. A null new value still does nothing, as before. I update the class summary to match. A test should set the property on a Path that is already parented and assert that Data equals the geometry without any Loaded event firing.